The product of inertia computed for a triangular element comes out wrong whenever its vertices are offset from the reference centroid. The coupled bending terms that depend on it are then inaccurate. The result should equal the true area integral of (x − xcen)(y − ycen) over the triangle.

GEIAxy starts from IAxyStart, which is probably the triangle's own uv term measured from vertex P(2). It then adds four cross terms, each of the form 2·(edge component)·(offset of P(2) from the centre)/3. Last come the (P(2).X − xcen)(P(2).Y − ycen) term and scaling by GammaEA. Over a triangle with P(2) as origin and edge vectors P(0)−P(2) and P(1)−P(2), the mean of a local coordinate is the sum of the two edge components divided by 3. Each cross term should therefore carry 1/3. The factor 2.0 doubles these terms, so the error grows with the distance between P(2) and (xcen, ycen).

I'll drop the 2.0 and keep the /3.0, leaving the structure and the GammaEA scaling unchanged. The GEIAx and GEIAy blocks above probably use similar cross terms, so I'll check their coefficients too. A good test is a right triangle placed away from the centre. Its GEIAxy should match the value from the parallel-axis theorem. A triangle with P(2) exactly at the centre should give the same result before and after the fix.